Tapping the option to play a winning (solvable) deal does nothing today. The player should get the next solvable deal for their current draw mode (draw one or draw three) from the deals server, with a loading animation while it comes. If the server has no deal, the request fails, or no answer comes in reasonable time, the player should see an alert with an error title and a message asking them to check their internet connection. Today the failure alert opens without any text.

`GetDeal` has an empty body, so nothing ever reaches `OnSuccess` or `OnFaulted`. `OnFaulted` closes the active window and opens the `AlertWindow` with fade-click dismissal. It never prepares the window's texts, so the alert appears without its message. I'll have `GetDeal` start the loading animation and run a coroutine. The coroutine reads `KlondikeGameSettings.IsDrawOne` and the matching deal number, then asks the deals database for `WinDeals/DrawOne` or `WinDeals/DrawThree` under that number.

The Firebase call returns a `Task`, and its continuation may not run on the main thread. Waiting in a coroutine keeps `OnSuccess` and the UI work on the main thread. That is the same pattern the statistics manager's `Request` uses. I don't reuse `Request`, though, because it waits without limit and this request needs the existing `_timeOut`. I measure the limit with `Time.unscaledTime` so a paused time scale can't stall it. The loop yields before its first check, since an answer never arrives in the same frame.

When the wait ends, anything short of `RanToCompletion` counts as a fault: a faulted or cancelled task, or one still pending at the timeout. A snapshot whose value is missing, not a string, or empty also counts as a fault. A late answer after the timeout is simply ignored. `OnFaulted` also needs a `Prepare` call with the error title, the check-internet text and the done button, as the game ID window's fault handler does.

Tests should pin down two things. With no deal on the server, the alert's body reads "Please check your internet connection". With a deal stored for the saved draw-one number, that deal is the one played. Whether the deal number advances is probably handled in `OnSuccess`, and that still needs a look.